In QualityAdjustment, the code that gathers water-related scripts is hard to read. The result of FindObjectsOfType is held in a singular-sounding variable even though it holds an array, and the loop variable is just `s`. Clearer names would make the intent obvious to anyone maintaining the quality toggling.

At present the method looks up the planar reflection, the specular lighting and the water tiles through reflection-resolved types. Each match that is a MonoBehaviour goes into `scripts`. The water-tile lookup uses FindObjectsOfType, so it returns an array, yet it sits in a variable named `tile`. The loop over it uses `s`, which says nothing about what is being iterated. The neighbouring `planarReflection` and `specular` are single objects from FindObjectOfType, so `tile` reads as if it were one too. That is misleading, and it is easy to confuse the two call forms.

I want to rename `tile` to `tiles` and `s` to `waterTile`. The null check, the MonoBehaviour test and the cast stay as they are, so behaviour does not change. No other files change alongside this one. Since this is only a rename, no new test is needed here. An existing check that water tiles are still collected when `waterTileType` resolves, and skipped when it is null, would cover it.